Photometry export produces wrong or no output in several situations. Exporting a luminaire without any lamp assigned crashes. IES files mark the luminaire as round or not based on the wrong field. When LDT lamp data is rewritten, the original lamp blocks are kept alongside new ones, or are dropped entirely when nothing new is written. A 90° rotation about the Y axis swaps the wrong dimensions.

Exports should succeed without lamps, keeping the file's own lamp data. Shape and dimensions should be correct, and the original lamp blocks should return, with their original count, only when no new lamp is written.

Several independent defects surface in the export paths, so I'm fixing them together. The first is in the IES call site. WritePhotometryToIES receives values[ConstIsRound] as its roundness argument. The length and width arguments beside it come from the Leo fields: values[TextLeoLength], values[TextLeoWidth], and useModelLeoSize also goes in. So the roundness flag should come from values[LeoIsRound]. As it stands, the shape written into the IES header can disagree with the length and width passed right next to it.

The LDT lamp-block rewrite has its branches inverted. When numLamp is non-zero, the code writes the new count and then inserts temp, which holds the original blocks, right after the NumberLamps line. The output then carries both old and new blocks. When numLamp is zero, it writes a zero count and restores nothing, so the lamp section is lost. The intent, and the comment I'm correcting, is that the originals go back only when no new block was written. In that case the count line must carry the original count, which is number, not numLamp. So the InsertRange moves into the else branch with number.ToString("0"). The non-zero branch keeps only the count assignment.

The crash without lamps comes from unguarded lamps[0] accesses. These are the IsAbsolutePhotometry check that sets isAbsolutPho, the sumFluxOfLamps calculation, the branch that rescales C-plane values, and the check that writes -1 as lumens per lamp. I'm guarding each with lamps.Count > 0 rather than returning early. An export without lamps should still produce a file that keeps its own lamp line and values. The non-absolute rescale also needs the guard. Without it, CalculateNewValues would run with a lumenPerLamp derived from a sumFluxOfLamps that was never set from a lamp. That would overwrite the file's values with whatever the default is, probably zero. One thing I still need to check is numLampsTotal. If it can be zero in the lamp-less case, the division producing lumenPerLamp yields NaN or infinity. That value would then feed multiplicatorFactor, so I want to confirm what actually gets written there.

The rotation fix is small. When caseYAngle % 180 == 90, the code currently swaps caseY and caseZ. A rotation about the Y axis leaves the Y extent alone and exchanges X and Z, so the swap has to be between caseX and caseZ. The temporary x already hints that X was meant.

I chose the narrowest fix in each case. I considered requiring at least one lamp up front and rejecting the export. That would break the legitimate use where the photometry file already describes its lamps. Guarding individual reads keeps the existing flow intact. The variables the guards skip, such as isAbsolutPho, sumFluxOfLamps and multiplicatorFactor, keep whatever values they held before, and I should verify those defaults give sensible output. The other lamps[0] accesses elsewhere in the file also still need a look for the same problem.

Tests should cover the following. An export with an empty lamps list should not throw and should leave the lamp line and candela values untouched. An LDT rewrite that writes new blocks should contain only the new blocks with count numLamp. An LDT rewrite that writes none should contain the original blocks with the original count. A round versus rectangular luminaire should produce the matching IES shape from the LeoIsRound field. A 90° and a 270° Y rotation should exchange the X and Z dimensions while Y is unchanged.